The ESM loading service does not build against the current ESM library, and its Nuclear Winter data check is aimed at the wrong server mode. Servers running Nuclear Winter should fail early with "Missing NW ESM" if that file is missing, and the project should compile again.

Today the early check that logs "Missing NW ESM" and calls UICallbackESMDone with false is gated on ServerMode being WorldTypes.existing. The only mode that needs nwESMPath is the Nuclear Winter one, so the gate should be WorldTypes.NuclearWinter. Otherwise a Nuclear Winter server starts without its ESM, and a server in the existing mode can be stopped by a file it never uses. The second problem is a build error. After the namespace changes around Server76.Logic.ESM, the bare name ESMProcessor.TESForm no longer resolves from this namespace. Qualifying it as ESM.ESMProcessor.TESForm.StringHelper is the smallest fix, and it keeps the assignment right after EsmLocalization.Resolver is set.

Other files need the same kind of alignment: the HkxBehaviorGraphLoader namespace, the perModelTriangleCap argument, a non-nullable Fltv, and a long cast for LobbyId. A test should pin down two cases. In Nuclear Winter mode, a missing NW ESM must report failure through the callback. In the other modes, the NW file must not be required.